The cooperative mount code calls `resetRoot` and `setActionState` with only the leading arguments and leaves the rest to the methods' defaults. We want those defaults gone, so every caller states each argument. `CooperateMount`'s rider placement has to be updated to match, and that covers both branches: the one without an avatar and the one with one. Riders on a cooperative mount must keep ending up exactly where they do today. That means the same hang bone or root, the same offsets, and the same action states 14 and 15. Nothing visible should change for players.

When the mount has no avatar, the rider-placement code in `CooperateMount` hangs `mainMp` and `cooperMp` on `_root` with the `wing_pos`/`wing_rot`/`wing_sca` sets. When there is an avatar, it hangs them on bones found by `ContainerUtil.findBoneTransform`. The main rider goes to `hang` when `cooperId` is 0 and to `hang1` otherwise. The co-rider goes to `hang2`, and only in this branch are shadows switched off. The main rider's `setActionState(14, …)` call already passes all eight arguments. The co-rider's `setActionState(15, false)` does not, and neither do any of the five `resetRoot` calls, which pass four arguments and rely on a default for the fifth.

Once those methods require every parameter, these calls have to supply the tail themselves. The obvious move is to pass `false` for the fifth `resetRoot` argument and fill `setActionState(15, …)` with `false` up to eight arguments. I still need to check that these values match what the old defaults produced here. Other call sites across the project are being expanded too, and not all of them expand to all-false. Some keep `true` in the middle or at the end. So I can't assume a blanket rule; I'll read the current signatures and confirm that `false` is the old default for each position used in this file. The alternative is to keep the defaults and leave these short calls alone. That conflicts with the goal, which is for call sites to state their intent, so I'm not taking it.

Nothing else in this method should move. The `cooperId` test still picks `hang` or `hang1` by id rather than by whether the co-rider was found. Shadows stay untouched in the root branch. `forceUpdate` and `faceToCam` still run after `resetRoot`. `setActionState(14, …)` already passes every argument, so it needs nothing. Other classes that call `resetRoot` or `setActionState` with fewer arguments have to be expanded the same way, or the build breaks. I should search for every remaining short call, and for `isTargetSuit`, which is getting the same treatment.

A test should put a main rider and a co-rider on a cooperative mount in both cases, with and without an avatar. It should then check each rider's parent transform, the local position, rotation and scale taken from the matching wing set, and the action state applied. It should run the avatar case with `cooperId` both zero and non-zero. The results should be identical to the behaviour before the call sites are spelled out.